MatVal carries two extra pairs of accessors with opaque hash-like names that do nothing but forward to GetLinear, GetAt, SetLinear and SetAt. Our own code, including the row and vector preview formatting in this file, still calls those opaque names. That makes the call sites hard to read, and it means every element read has two public spellings to keep in sync. I want all our code to use the readable accessor names and the opaque duplicates retired. Formatted output and matrix behaviour must stay exactly as they are.

In this file, the two preview helpers build short strings such as "[a, b]", "[a, b, c]" or "[a, b, ..., z]". The row helper reads elements with get___nd4735e3a265e16eee03f5971(row, col), taking columns 0, 1, 2 or the last column at mat.Cols - 1. The vector helper reads with get___n6b86b273ff34fce19d6b804e(i), taking indices 0, 1, 2 or mat.Rows - 1. Each value then goes through formatValue with the subtype and true. In MatVal, those opaque methods are one-line forwards to GetAt and GetLinear. Their setter counterparts forward to SetAt and SetLinear in the same way.

Nothing is broken at runtime. The trouble is that the same operation has two public names, and the unclear one is the one callers actually use. Anyone reading the formatting code has to look up what the odd names mean. Keeping both names also invites them to drift apart. So I am switching every call in this file to GetAt and GetLinear, and then deleting the four forwarding methods from MatVal.

MatVal also offers aref_2 and a two-argument indexer, which would both work for reads. I am choosing GetAt and GetLinear because they are the methods the forwards already delegated to, so each call resolves to exactly the same code path. The element-level calls in the Sixsigma code, the reallocation helper, the element-wise combinator and the model evaluator get the same treatment. Their writes go to SetAt and SetLinear.

Behaviour should not change at all. Each removed method did nothing but call its readable twin with the same arguments. The index choices stay the same: the last element is still mat.Cols - 1 for rows and mat.Rows - 1 for vectors. The switch cases for 2 and 3 in the row helper and for 1, 2 and 3 in the vector helper are untouched.

One call site needs a closer look. McdRun.values also used the opaque names, with an extra leading matrix argument, so that is a separate type from MatVal. It probably needs matching GetLinear and GetAt overloads, and I still need to confirm those exist with those parameter lists. Once the MatVal forwards are gone, the build will reveal any caller I missed. For tests, I want to pin the preview strings for rows of 2, 3 and more columns and vectors of 1, 2, 3 and more elements, so they match what they were before. I also want a round-trip that writes elements with SetAt and SetLinear and reads them back, to confirm the swap-in accessors address the same cells.